XML escaping of text is broken today. A "<" in the input comes out as "&amp;lt;" instead of "&lt;", so the generated XML shows a literal "&lt;" where a less-than sign should be. Every character should be escaped exactly once, so the output reads back as the original text.

The table TabellaCodificaXML is an ordered ArrayList of StrCodificaXML entries, each mapping strInput to strOutput. The entry for "<" comes before the entry for "&". The encoder probably walks this list in order and replaces each input in turn. If so, "<" first becomes "&lt;", and then the "&" pass rewrites the ampersand inside that entity, giving "&amp;lt;". Anything that turns into an entity before the ampersand step gets escaped twice. How the table is consumed, and what strTemp is for, still needs a look.

The smallest fix is to put the "&" entry first, so that only ampersands from the original text are turned into "&amp;" and later entities are left alone. I could rewrite the encoder as a single pass per character instead, but reordering keeps the table-driven design as it is. I'll check that no other entry that adds "&" sits before it. A test should show that "<" becomes "&lt;", "&" becomes "&amp;", and that text already containing "&lt;" becomes "&amp;lt;".